The shop page's "go to page" box is unreliable. If someone else opens a different shop between a visitor's load and their jump, typing 2 on a two-page shop can be rejected or sent to the wrong page. Typing something that isn't a number, such as "二", errors instead of going to page 1. Separately, submitting the open-a-shop form after signing out crashes instead of asking the user to sign in. Both should behave sensibly and be covered by tests.

The page-jump handler checks the typed number against `TotalPage`. Today that is a static field, so it holds whatever the most recent load of the class set, from any visitor and any shop. The number is read with `Convert.ToInt32`, which throws on non-numeric text. The shop-opening code calls `Session["username"].ToString()` without checking for a null session, so a signed-out post probably fails there. I'm keeping the count per page in view state, reading the number with `TryParse` so junk becomes 0 and goes to page 1, and redirecting to `User_login.aspx` (after closing the reader and connection) when nobody is signed in.

The tests have to pin the interleaving, not just the happy path. A seller lists 13 items, so the visitor sees "第 1 / 2 页". A separate browser then loads another shop, `Seller.ShopId`, which probably has a different page count. Only then does the visitor post 2 and expect "第 2 / 2 页". Posting "二" should land on page 1. For sign-out, I save the form and its URL, visit `User_Exit.aspx`, restore them and resubmit. The final URL should end in `/User_login.aspx`.